Several tutorial flows break. If the level-complete tutorial has a non-zero finish delay, the game stays paused and the next level never loads. In a scene where the UI camera cannot be found by name, finishing an arrow tutorial fails with an exception. Every arrow display leaves stray holder objects behind. Arrows never flip to stay on screen when positioned automatically. Pruning the tutorial list skips entries that follow a removed one. All of these should be fixed so that tutorials finish, clean up after themselves, and place their arrows correctly in any scene.

The finish coroutine waits `CurrentTutorial.tutorialFinishedDelayTime` with `WaitForSeconds`, which runs on scaled time. For `LevelComplete`, the start-specific conditions set `Time.timeScale` to 0. The only code that restores the time scale is `FinishTutorialSpecificConditions`, and it currently runs after the delay, deep in the post-wait branch. Any non-zero delay therefore never elapses. I will call `FinishTutorialSpecificConditions` once, right before the wait, and remove the later call. One alternative would be to wait with `WaitForSecondsRealtime`, but that would let gameplay stay paused while the tutorial winds down. Unpausing first is the simpler fix. It does change two things. The call now happens even if `currentTutIndex` later turns out to be -1. It also happens before a transition tutorial is inserted into the queue. Both look harmless, but I will check the other cases in that switch for order dependence. The comment on the `LevelComplete` start case should then describe the new order.

In `Awake`, when the named cameras are not found, only `gameRootCamera` falls back to `Camera.main`. That leaves `UIRootCamera` null, and something later in the arrow tutorial path dereferences it. If `UIRootCamera` is still null, I will fall back to `Camera.main` for it too, and leave it alone if it was found. A test should rename the UI camera, null the field, rerun `Awake`, trigger an arrow tutorial such as `LockedTile` on a piece, and finish it. The log should contain no exception, and the arrow should end up two levels under the main camera's transform. That final placement probably comes from the arrow being returned under `UIRootCamera`, and I should confirm that.

The arrow display code calls `Instantiate(new GameObject(), ...)`. That creates two objects, the throwaway template and its clone, and the old holder is never destroyed. I will create the holder directly with `new GameObject()`. I will keep a reference to the previous holder and destroy it only after the arrow has been reparented into the new one, because destroying it earlier would take the arrow with it.

The auto-flip check reads `!manualPosition && !includeArrow`. This code runs while showing an arrow, so `includeArrow` is probably always true there, and the screen-half check never runs. Dropping the `includeArrow` clause lets non-manual arrows flip based on where the holder lands relative to `Screen.height / 2f`.

Last, the list-pruning loop calls `RemoveAt(i)` while walking forward. That shifts the next element into slot `i`, and the loop then skips it. Decrementing `i` after the removal fixes this. For the pause fix, the existing level-complete test should set a 0.5 second finish delay on `LevelComplete`. It should still see a time scale of 0 while the popup is shown and still reach the next level after the wait.